The movement and camera scripts guard their stepping with negated comparisons such as "not at or past the target", which makes the stop conditions hard to read and check. They should be written as plain comparisons, and zoom, patrol and direction-flip behaviour should stay the same.

In UiCamZoom, zooming in moves localPosition.z by 10 * Time.deltaTime while !(z >= newZoom) holds. Zooming out uses !(z <= newZoom). Each reader has to invert these in their head. The same pattern appears in changeDir, arreMove, boshkehKiller and enemyH. I am flipping each one to its direct form: >= becomes <, <= becomes >, and a negated < becomes >=. This keeps the condition where it is, without adding helpers or restructuring the loops.

For ordinary floats the two forms are equivalent. The only difference is NaN. With a NaN position, the old form keeps stepping and the new one stops. I consider that acceptable, but it should be noted. Boundary equality matters most. When z equals newZoom exactly, it must not step, and each flip has to keep that. A test should drive z up to newZoom from below and down to it from above, and check that it stops at the target without stepping past it.